The clinic money entities carry fields that no longer earn their keep. Branch operation balance rows hold a link back to the originating money transaction, and money transfers hold a note. The model should drop these fields so entities, view models and the balance rebuild line up again.

Today ClinicBranchOperationBalance carries a nullable ClinicMoneyTransactionId, plus a doc comment saying the row is what ClinicBranchId owes OtherBranchId. ClinicMoneyTransfer carries a Note string. The balance helper fills that transaction id when it rebuilds balances from cross-branch transactions. Settlement rows built from transfers leave it empty. Balances are wiped and rebuilt per clinic in Fix, so the back-reference is not needed to recompute anything. I am removing both properties and the comment from the entity model rather than keeping them unused. The parallel ClinicModel balance type loses the same id. ClinicMoneyTransferViewModel, now a positional record, has no Note.

Other things have to follow. The helper's projection has to stop setting ClinicMoneyTransactionId. Mappings, EF configuration and a migration dropping both columns probably need updating and still need a look. Any UI or service code that reads Note on transfers also needs a look. A test should confirm that Fix still produces one positive row per cross-branch transaction and one negative row per settlement transfer.